Several shared fields in the media test engine have names that do not match what they hold. The field named for the audio codec actually holds the video codec, and the real audio codec sits in a "second" audio field. A field named for SWF compression holds the video stream count. Others named for frame count, bit rate, a format error and a second test mode hold the stream count, the frame rate, a format-accepted flag and the media test mode. Reading the format checks is therefore misleading and error-prone. Every field should be named for what it holds, with no change in behaviour.

The format checks in this file read like they test audio when they test video. The MPEG-1/MPEG-2 branch compares `AudioCodec` against codec strings. The MPEG-4 check accepts a container pattern "that also has an audio codec". The ASF fallback treats "any file with a primary audio codec" as ASF video. `DetectCodecs` explains why: it stores `CheckVideoCodecFormatFromMediaInfo()` in `AudioCodec` and `CheckAudioCodecNameMediaInfo()` in `AudioCodec2`, and a comment admits the video codec format is kept in `AudioCodec`. The same problem runs through the other fields. `SwfCompressionMode` is assigned the parsed video count, so the SWF rejection of "compression mode 1 when no audio codec" really means one video stream and no video codec. `FrameCount` receives `get_OutputStreams` and `MediaInfoServices.StreamCount`. `BitRate` is read into the frame-rate slot of the video summary. `HasFormatError` starts true and is set false when DMCP rejects a format, so it behaves as "format accepted". `TestMode2` is the `MediaTestMode`.

My fix is a pure rename with no logic change. `AudioCodec` becomes `VideoCodec` and `AudioCodec2` becomes `AudioCodec`. `SwfCompressionMode` becomes `VideoStreamCount`, and the private `audioStreamCount` becomes `AudioStreamCount` to match it. `FrameCount` becomes `StreamCount`, `BitRate` becomes `FrameRate`, `HasFormatError` becomes `IsFormatAccepted`, and `TestMode2` becomes `MediaMode`. I keep the truth values, initial values and conditions exactly as they are. `IsFormatAccepted` still starts true and is still cleared at the same places. I considered leaving the names and only adding comments, but the current comments already have to apologise for the names. I also considered flipping the boolean to fit the old "error" name, but that would touch every assignment and risk inverting a check. A rename that fits the existing values is the smaller, safer step.

The tricky part is that the name `AudioCodec` survives with a different meaning. For most of the renames, a missed reference fails to compile. A missed `AudioCodec` reference compiles fine and silently switches from video codec to audio codec. So I have to go through every use of the old `AudioCodec` and `AudioCodec2` across the project, not just in this file. I need to make sure each old `AudioCodec` read becomes `VideoCodec` and each old `AudioCodec2` read becomes `AudioCodec`. The safest order is to rename the old `AudioCodec` out of the way first.

In this file that means the reset block, the SWF check, and the MPEG-1/MPEG-2 and DMC comparisons. It also covers the MPEG-4 container test, the G2M3 check and the ASF fallback. The ASF audio/video extension split keeps its current logic: it runs when the audio codec is set and the video codec is empty. The DirectShow generic-error branch switches to `MediaMode`. The declarations file, the MediaInfo stream counting, the `MediaDet` loop, the DMCP rejections and the frame-rate reading in the analysis code all need the same names. Other files probably reference these fields as well, and I still need to check those.

Comments should change along with the names. Wherever a comment says "audio" but the code tests the video codec, I rewrite it. I drop the note in `DetectCodecs` about where the video codec is stored. The `HasFormatError` comment becomes one that describes a flag cleared on rejection. The frame-rate comment in the summary no longer needs to explain that `BitRate` fills that slot.

Tests should pin down that behaviour is unchanged. A file with only an audio codec should still go down the extension-based ASF audio/video split. A file with a video codec should still fall into the ASF video permission check. An uncompressed SWF with exactly one video stream and no video codec should still be rejected, and one with two video streams should not. A DMCP-rejected format should still end with the format-accepted flag false. The MPEG-4 container pattern should still match only when a video codec is present.